On the cover scene, the Music switch in the options strip should stop and restart the menu music, and the music player's audio source should be the one actually playing. Today the music player object probably ends up with two audio sources, so checks of playback can look at the wrong one.

The view builder creates the "MusicPlayer" node by passing typeof(AudioSource) to Node and then adding MusicPlayer on top. If MusicPlayer already brings its own AudioSource, which I still need to confirm (a RequireComponent attribute or an AddComponent in its setup are the likely places), the object carries two sources. Then MusicPlayer plays through one while anything calling GetComponent<AudioSource>() may get the other. The new options test does exactly that, asserting isPlaying flips with the Music image and that PlayerPrefs "IsMusic" follows. The clean fix is to let MusicPlayer own its source and create the node with no extra component, rather than working around it in tests. The isMenu flag and the blank clipMusic array stay as they are.

I am also documenting on BuildCover that the share template takes the 350-wide capture drawn 10 px in. The test should pin down that the music's AudioSource stops and resumes with the toggle.